The helpers used by the stage scripts are being reworked, and the Plague 6 boils stage still pauses with bare, argument-less waits. These two pauses should last a definite two seconds, matching the sixth-plague Moses stage, so the scene's timing stays predictable and the script keeps building against the reworked helpers.

The boils stage calls Waiting() with no argument twice. The first is after CharacterManager.Actioning plays "ShowDisease" on the Egyptians and before SetDeath turns them into carryable bodies. The second is after Aziza and the Hebrew cry out, and before the Hebrew looks at Egyptian_1. The shared helpers are being renamed across the stages: Waiting takes duration, Spawn takes recipe and look, and Saying takes nickname, bra and usa. So I don't want these pauses to depend on whatever default the reworked Waiting ends up with. That default probably changes or goes away, and I should check.

I'll pass 2f positionally, as the Plague6Moses stage does for the same kind of pause. That keeps the call independent of the parameter name. I'll also check whether any other waits or helper calls in this file use old parameter names. A check should confirm that the stage plays through, that the disease is visible for about two seconds before the bodies become carryable, and that the second pause comes before the Look.